RSAEncrypt and RSADecrypt in StorageManager each build a CspParameters object, with an empty KeyContainerName, that nothing ever uses. This dead setup triggers unused-variable warnings and implies a key container is configured when it is not. It should go, with no change in behaviour.

Both helpers create a local named cspPArams and then construct RSACryptoServiceProvider with the parameterless constructor, so the local is never passed anywhere. The cause is setup that is never wired in. One alternative would be to pass it into the constructor. That would change how the provider picks its key, which is a behavioural decision and not part of this cleanup. So I am deleting the unused declarations and leaving the using blocks, the Encrypt/Decrypt calls with false, and the Base64 handling exactly as they are. The odd casing of the name doesn't matter once the local is gone.

This is part of a wider tidy-up. BlockData.ToString is also simplified so it starts the string directly instead of from string.Empty, and produces the same output. For tests, I would check that the project builds without these unused-variable warnings and that any existing encryption and decryption tests still pass unchanged. Key handling in these helpers probably deserves its own look later.